The Oracle object and data types in the JallaRel.Odac namespace each have a nested Meta class. None of them exposes a shared, process-wide instance, yet their own comments, and other classes, expect to read the parent's reference from one. One example is "Parent is read from TOraObject.Meta.mu". The affected types include TOraObject, TOraArray, TOraNestTable, TObjectTypes, TOraType, TRefData and TTableData, plus the ref and XML object types. Each Meta should offer one stable instance under the name those references already use, so parent chains resolve and the unit builds.

Each of these nested Meta classes sets FInstanceTypeHandle in its constructor, and several carry comments describing a parent link. For TOraObject's subclasses the parent is said to be read from TOraObject.Meta.mu. For the nest table it comes from mw on TOraArray. The type-list reference chains to TThreadList's. None of the classes declares a static slot to hold its own instance, so mu, mv, mw, mx and the rest are named but never declared. The sibling units in the same namespace follow the same pattern with nh through nr, and the IbDac side now reads TCustomIBCDataSet.Meta.ep, so this unit needs to match.

The fix I have in mind is one public static field per Meta, typed as that class's own nested Meta. It goes at the top of the class body. The names are not mine to choose, because existing comments and callers already use them: mu for TOraObject, mw for TOraArray, mx for TOraNestTable, my for TObjectTypes, na for the XML object, nc for TOraType, nd for TRefData and ne for TTableData. mv is probably TOraRef, since its comment reads the parent from mu. The letters are terse and it is unclear why they run in this order. Still, keeping one distinct name per class matters. Static fields of a base Meta are reachable through a derived Meta, so TOraArray.Meta.mu would resolve to TOraObject's instance. If every class reused the same name, each subclass would hide its parent's field, and chain code would be easy to get wrong. A single name on the shared base, or a lookup keyed by type, would avoid this too, but neither fits the references that already exist.

Ordering is the edge case that matters. The comments rely on the first access to TOraObject.Meta.mu running TOraObject.Meta's static constructor, so the parent exists before a child stores it. TOraArray must be ready before TOraNestTable. Reading the parent through the parent's own field, and not through a cached copy, keeps that guarantee. Each Meta is a partial class. I still need to confirm that the static constructors filling these fields live in the other parts. I also need to check that no other part already declares a field with the same name, because a duplicate would not compile.

Further files in the namespace get the same treatment. I should also look for any remaining code that reaches these instances through older names such as an Instance member. Those calls would need moving to the new fields or to typeof-based class references, like the ones the Dac connection code now returns.

A test should check each field after first access. It should not be null, and repeated reads should return the same object. Its FInstanceTypeHandle should match the expected type. Walking parents from TOraNestTable.Meta.mx should visit TOraArray's reference and then TOraObject's. The walk should behave the same whether the child or the parent is touched first.